The trace-writing routine in Keysight.Wfe.Diagnostic builds its message in a local named as if it were debug-only output. This routine probably serves the release trace path, so the name misleads anyone reading or maintaining it. I want the naming to match the routine's real purpose, with the written trace text and its behaviour exactly as they are now.

When the module and event pair is enabled in _ModuleEventInfo, this method builds a single string in a StringBuilder. The line may include the managed thread ID, the current time, the module name and the event name, each depending on its _Write flag. It always ends with the message and a CRLF, and the result goes to _TraceCollection.WriteLine. The builder is called sblDebugString. That name suggests debug-only output, but this code probably runs for release tracing, so the name misleads readers and could even lead someone to strip the block from release builds. I'll rename the local to sblReleaseString wherever it is used in the method. I'm not extracting a helper or changing the format, because the problem is the name only.

This is a purely local rename. Nothing outside the method refers to the variable, so no callers or other files need changes. I still need to check whether sibling methods use a similar misleading name, and whether they should follow the same convention. A test should confirm the output is unchanged: with every _Write flag on, the line keeps the same labels, the same order and spacing, and the trailing CRLF. When the module and event pair is disabled, nothing is written.